Doc comments in the settings class _g160, and in several sibling classes, cram the summary onto the same line as its tags. The rest of the codebase puts opening tag, text and closing tag on separate lines. These should match the house style so the docs read and diff consistently.

Right now every property in _g160 carries a one-line summary, with the text between the opening and closing tags on the same line. The members are Copyright_LorriVik_g161, _g162, _g163, _g164 and Copyright_LorriVik_g166. The class header summary already uses the three-line form, so the file mixes two styles. I'll expand each member summary so the tags sit on their own lines. The wording, the defaults such as the empty-string initializers, and the expression-bodied _g163 returning true all stay exactly as they are.

This is purely cosmetic, so I won't touch any code. I also won't reword the docs, because that would blur the purpose of the edit. The same reformatting applies to the other option, logging, static-import and string-helper classes. There, a summary that runs long wraps onto a second text line. None of the summaries in _g160 is that long. No behavior changes, so the existing tests only need to keep passing and compile warnings for XML docs should stay unchanged.